When a shop exports sales tax (the "Skip Tax Export" setting in fAcctSet is off), customers sent to QuickBooks come through without the "Tax" sales tax code. Shops that skip tax export get it instead. Taxable shops need their customers added and updated as taxable so the invoices carry the right tax.

In the QuickBooks customer code, both the CustomerAdd and CustomerMod builders set SalesTaxCodeRef to "Tax" only when acctExpSet.acct.NoTax is true. NoTax is the "skip tax export" flag, so the condition is backwards: a shop that wants tax exported gets no tax code, and one that opted out is marked taxable. The comment there already says the code depends only on NoTax, so the fix is to negate the test in both places, not to derive taxability from the customer record. I also need to check whether anything else reads NoTax with the same inversion.

The export test's shop exports tax and already checks that the customer "Lovelace, Ada" is added. I'll extend it to take the last ICustomerAdd for that name and assert that its SalesTaxCodeRef.FullName is "Tax". A matching check for the skip-tax case, where no code should be set, would probably be worth adding too.